The setter comments on the remoting proxies, such as EnvMap here, say the value must be the matching R proxy (RTexmap, RINode, and so on) or the assignment throws. The setters actually unwrap through IImplementable. The comments should describe what the setters really accept, so callers are not misled.

The EnvMap setter marshals to the owning thread when InvokeRequired is set. Otherwise it passes null straight through, or casts value to IImplementable and hands its Implementation, cast to ITexmap, to Impl.EnvMap. Nothing in that line names RTexmap. The real requirement is that the value exposes IImplementable, so the comment's claim that any non-RTexmap ITexmap throws does not follow from the code. The same mismatch runs through the other proxies' setters: Delegate, Node, P, Ls, Mat, Val, Intan, Mtl, ActionItem, V1, Rec and Info.

I'm fixing the comments rather than the code, because the unwrap is already the intended behaviour. I still need to confirm that ITexmap implementations in the project carry IImplementable. If some do not, the cast would still fail for them, and "any ITexmap" would overstate it. The getter comment about fresh proxies per read stays as it is. A test should assign null and a non-RTexmap ITexmap that implements IImplementable, and check that Impl.EnvMap receives the unwrapped Implementation.